Constants' methods are all empty. The values tuned in the inspector never reach the static ingame and camera settings, so goo counts, jump forces, points and distances stay unset. Entering the menu, a level or the pause does not set the ready, input, paused and loaded flags, or the time scale. Asking for a swarm of a given size builds no formation, so goos have no line or place. Please make these methods work. Controls and other scripts read these values, and the frame rate should be applied once per run.

Today every method in this part of Constants has an empty body. InitVars takes an initOnlyOnce flag but copies nothing. Init, InMenu, InGame and InPause change no state. SetSwarmGooPerLineCount, SetSwarmGooPerLineCountAbsolut and CreateSwarmBehaviour never fill the formation arrays, and the two EnsureMinDistance helpers do nothing. Anything that reads IngameVar, CameraVar or SystemVar therefore sees defaults. The controls, for example, read constNoInput to decide whether a touch moves the swarm.

InitVars should copy each inspector field into its IngameVar counterpart, and heightDifferenceToChangeY into CameraVar. To honour initOnlyOnce I need a static flag that is set on the first call. When initOnlyOnce is true and the flag is already set, the method returns early. A false call always copies again, so a fresh scene can overwrite the values on purpose.

Init is meant to run once per run, so it checks SystemVar.constSystemInited rather than a flag local to this class. It sets Application.targetFrameRate only when constFrameRate is above zero, which leaves the engine default in place otherwise. InMenu clears ingame-ready and no-input, unpauses, and puts Time.timeScale back to 1, so a pause left behind cannot freeze the menu. InPause blocks input and marks the game paused. InGame defaults thisLevel to 0. I read 0 as "keep playing the current level": only a positive number sets constRecentLevel and restarts constLevelStartTime. Either way InGame records the loaded level name, marks the game ingame-ready, loaded and unpaused, and reopens input.

For the swarm, both setters route through CreateSwarmBehaviour. The relative one adds its change to constActiveGooCount, and the count is clamped at zero. Goos are split into lines of constGooNumberPerLine, plus or minus a random amount up to the variation. Random.Range on ints excludes its upper bound, so I pass variation + 1 as the upper bound. Each line is also clamped to the goos that are left, so the last line takes the remainder and the total always matches. The two-dimensional arrays are sized to the largest possible line, perLine plus the variation floored at zero. Within a line, goos are centred around zero and spaced by constGooMinDistToEachOther, with jitter. Depth is the line index times constLineDistance, plus a random amount up to the line-distance variation. I keep the reverse maps constLineForGooWithNr and constPosForGooWithNr so a goo number can find its slot.

The jitter can break spacing, and that is why the helpers exist. I do not redraw random values until they fit, since that could loop. Instead, EnsureMinDistanceWithinLines walks the line and pushes each position to at least the previous one plus the minimum distance. EnsureMinDistanceBetweenLines takes the deepest goo of the previous line and pushes every goo of the current line to at least that depth plus the minimum distance. Line 0 has nothing before it. Both helpers run per line, right after that line is filled, so the previous line is already final. Other users of these statics still need a look, to confirm they expect these array shapes and index orders.

A test should check several things. After CreateSwarmBehaviour(n), the line sizes sum to max(0, n), and no line exceeds perLine plus the variation. Positions within a line rise by at least the minimum distance. Every goo in a line lies at least the minimum distance deeper than the deepest goo of the line before. The per-goo maps agree with the line contents. A second InitVars(true) should change nothing, while InitVars(false) copies again. InGame() without a level should keep constRecentLevel and the start time.